The product survey never shows for normal-sized content. The availability check accepts survey content only when it reaches the 30000-character limit, and it rejects anything shorter. It should accept content up to that limit and reject content that goes over it. Oversized content should still be logged with its length.

In IsProductSurveyAvailable, the content is returned as available when surveyContent.Length >= SurveyMaxLength. Otherwise it falls through to LogProductSurveyError, which logs the string from resource 258101 with the length, and then returns false. The name SurveyMaxLength says it is a ceiling, but the comparison treats it as a floor. So any realistic survey under 30000 characters is logged as an error and hidden, and only huge payloads pass. The doc comment matches the inverted behavior, which is probably why nobody caught it.

The fix is to flip the comparison to <= so that content at or below the maximum is available. I keep the existing logging path, which now records only oversized content. I also update the summary to say "at most" and "longer". The boundary case is that exactly 30000 characters counts as available. Tests should pin down short content returning true, exactly 30000 returning true, 30001 returning false with the length logged, and the earlier failure branches still returning false.